Every request service that edits a detail row has to remember to copy the stored row's MasterRequestCode onto the incoming detail before updating. If one forgets, the edit overwrites the key. Editing a request's detail should keep the stored row's key, with no per-service bookkeeping.

Today EditDetail in this service, and in many siblings (new job, transfer, back to work, renew contract, social care, medical inquiry and others), first sets changed.ChangeEmployeeDataRequestNavigations.MasterRequestCode from stored and then calls UnitOfWork.Update. Update only does SetValues from changed onto stored's entry. Without the manual copy, the incoming key value, probably a default, would be written over the tracked key. The generic DetailRequestAppService does the same, which is why TDetail carries the IRequestDetail constraint.

I'd rather have Update handle it once. It can look up the entity's primary key properties from the context metadata and copy their values from stored onto changed before SetValues. Then every sibling's EditDetail becomes a single Update call, and the IRequestDetail constraint and assignment can go from the base class. This covers composite keys too. A test should edit a detail whose incoming MasterRequestCode differs from or is missing against the stored one, and check the saved row keeps its key while other fields update.